The WMS sublayer wrapper gives no way to register or clear the native SubLayerContentChanged callback. As a result, managed code is not told when a WMS sublayer's child content changes. The same gap is being closed for the other layer-content wrappers, such as annotation and ArcGIS sublayers. The WMS sublayer should accept a callback or null, the way its siblings do. The wrapper must not keep the subscriber alive just because it is registered.

At present the WMS sublayer wrapper ends after its static `_referenceTable`, which maps native instance ids to managed wrappers. There is no method that forwards a SubLayerContentChanged handler to the native `CoreRT_WMSSublayer_setSubLayerContentChangedCallback`. I want this wrapper to match the annotation and ArcGIS sublayer wrappers. Those take an `ICoreCallback_LayerContent_SubLayerContentChanged?`, store it only in a `WeakReference`, and pass native code an unmanaged cdecl function pointer to `OnPrivateLayerContent_SubLayerContentChanged` along with a weak GCHandle to `this`. I could hold the callback strongly or pin a delegate instead, but that would create a cycle that keeps subscribers alive. The weak-handle-plus-static-function-pointer approach avoids that and is already how the sibling wrappers do it.

When null is passed, the weak field is cleared and both the function pointer and the target handle are sent as zero, which should unregister on the native side. The call is wrapped in `InteropTrace` begin and end logging. `GC.KeepAlive(this)` runs before `Interop.CheckError` so the wrapper is not collected mid-call. I still need to check that this class has `_weakSubLayerContentChangedCallback`, `InitWeakThisHandle`, `_weakThisHandle`, the static entry point, and the P/Invoke declaration, probably in its partial or base class. A test should show three things: registering invokes the callback when content changes, passing null stops notifications, and a dropped callback object can still be collected.